Pattern hatches (ANSI31 and the like) currently show up only as their boundary outline. The inside of the hatched area is empty, so a drawing with hatched sections looks unfinished and the pattern can't be told apart from a plain closed polyline. Pattern hatches should draw their pattern lines inside the boundary, at the right angle, spacing, base point and dash layout, in the hatch's colour and transparency. They should follow the annotative scale when one applies. Dense patterns must still render quickly and must never flood the whole view with solid colour.

The fill case of `SceneRenderer` builds an even-odd path from the prim's points and loops and draws it with the fill paint. That is all it does. Solid hatches already go through this as coloured fills. Pattern hatches are turned into plain closed polylines that only carry the pattern name, so the renderer has nothing to draw the lines from. On the scene side, I want a pattern hatch to become a fill with a fully clear colour that carries its pattern line families: base point, direction and offset passed through the transform, plus the dash lengths. A hatch too dense to draw keeps the old outline path.

In the renderer, a clear fill that carries pattern lines should skip the fill draw and draw only its lines. A fill without pattern lines behaves as before. The lines use the stroke paint in the prim's colour. Alpha comes from `p.TrA` when no override colour is given and the style honours transparency, and is 255 otherwise. Width comes from `Width(p, v, style)` scaled by `widthK`. I clear `PathEffect` because a linetype dash effect left over from an earlier prim must not be laid on top of the pattern's own dashes. Clipping to the fill path with antialiasing, between `Save` and `Restore`, lets me generate lines over a simple rectangle and leaves the even-odd shape of the boundary, holes included, to Skia.

I generate the lines at draw time rather than in the scene. Expanding them into polyline prims up front would fix the density to one zoom level, multiply the prim count, and spend work on parts that are off screen. At draw time I first intersect the prim's box (`Bx0`..`By1`) with the visible world rectangle, shifted by `dx, dy`, and walk only that area. For each family the lines are B + k·O along D. The cross product of a corner's offset with D, divided by `step`, gives each corner's k, and I take the whole k values between the lowest and highest. Along each line, projecting the corners onto D gives the t range. Dash lengths count in steps of D, so the transform's scale reaches them too. Dashes start at `Math.Floor(t0 / per) * per`, which keeps their phase tied to the base point wherever the view cuts the line.

There are a few edge cases. If the offset is parallel to the direction, `step` is zero and the family would never advance, so I skip it. I test with a negated `>` so a NaN is skipped too. An empty or missing dash list draws one continuous segment. A negative length is a gap and zero is a dot, drawn as a zero-length segment. `style.LtBudget` caps the dashes walked across all families, gaps included. A very dense pattern on a huge box then stops instead of stalling the frame. The cost is that it may draw only part of the pattern, which is better than hanging. An empty view intersection returns an empty path at once.

The scene code that builds the fill, `PatLine`, and the `PatLines`/`Pattern` fields on the prim all need to exist for this. The selection and hit-test code still needs a look, probably, because it may treat a clear fill differently from the old outline polyline.

A test should run the console with a rectangle and an ANSI31 hatch inside it, export a PNG, and count non-background pixels in the middle fifth of the image. No outline passes through that region, so only pattern lines can light it. The count should be well above zero, and more than 500 is a fair threshold.